Several spots in FusumaListSceneGUI carry conversions that do nothing. One is a throwaway int local that exists only to be turned into a string for the "Fusuma" object name. Another is a float cast on a value that is already a float. A third is a double cast on the divisor when the numerator is already double. They make the page-position and fusuma-lookup code harder to read. Tidy them up with no change in behaviour.

When looking up each fusuma, the loop stores (int)rID in a local called key and uses it once, to build fusumaNum. The local adds nothing, so I can call ToString on the cast value directly. The lookup name "Fusuma" + number stays exactly the same. In the centre-page check, scrollPage.localPosition.x is already a float, which makes the (float) cast in the Mathf.Abs call pointless. In the page calculation, the numerator is already cast to double, so C# promotes gridCellWidth to double without help. Dropping that second cast leaves the division and the AwayFromZero rounding unchanged.

I'm deliberately leaving the remaining explicit casts alone. The (double) on Mathf.Abs is what makes the division happen in double. The (int) on Math.Round is required. Neither is noise. This is purely cosmetic, with no knock-on changes elsewhere. A check should confirm that the page number still comes out the same at midpoint distances, and that fusuma objects are still found by the same names.